The desktop window no longer compiles. The dashboard's debt list and the demo-data seeding call the store, the sales service, the inventory service and the domain types with parameter names, enum members and method names that don't match the current domain API. I want this code to build again and to behave as intended. The dashboard should still list every customer debt, paid ones included, and each "Погасить" button should open the settle-debt prompt. Demo seeding should still create the catalog, the stock, the back-dated sales, the audit events and the outbox entries. Until this is fixed, nobody can run the app or seed a demo store.

Right now this part of MainWindow is written against an older shape of the domain. The dashboard asks `store.ListCustomerDebts(includePaid: true)` and wires the settle button to `ReceiveDebtPaymentAsync`. Session creation passes `ClosedAtUtc: null`. The demo catalog uses `UnitKind.Meter` and `Material.Silicone`, and builds a `ProductUnit` with `quantityInBaseUnit`, `isBase` and `salePrice`. Stock receipt records `InventoryMovementReason.Receiving`. Each demo sale uses `SaleLineKind.InventoryProduct`, calls `Checkout` with `createdAtUtc`, `paidAmount` and `isImportedOffline`, deducts with `InventoryMovementReason.Sold`, and queues `SyncEventType.Sale`. None of these names match what the domain exposes now, so the file fails to build.

The cause is drift between the window code and the domain and store signatures, not a logic bug. The fix is to rename each call site to the name that exists today while keeping the meaning exactly the same. The debt query becomes `openOnly: false`, which is the same request as the old `includePaid: true`: return paid and open debts alike. The settle button calls `Prompt_SettleDebtAsync`. Its name is an unusual form, but I call the method that exists rather than renaming it, because other code probably depends on it. The session argument becomes `LogoutAtUtc: null`. The `ProductUnit` arguments become `FactorToBase: 1m`, `IsSellable: true` and `Price`. The movement reasons become `Purchase` and `Sale`, the line kind becomes `SaleLineKind.Sale`, and the outbox type becomes `SyncEventType.SaleCompleted`.

One place where the meaning could shift is `Checkout`. The new call passes `paid:` and `nowUtc:` and drops the `isImportedOffline: false` argument. I need to confirm that the current signature either has no such parameter or defaults it to not-offline. Otherwise demo sales might be flagged differently than before. The argument order also changes, with `paid` before `nowUtc`, so I rely on named arguments rather than position.

`Material.Silicone` has no counterpart in the current enum, so the sealant becomes `Material.Other`. This changes what the seeded product reports as its material, but that is the closest honest fit. I won't add a new enum member just for demo data. Product-editor code elsewhere in the partial class indexes the material and unit combos by enum value, so adding or reordering members would break that mapping. Keeping to the existing members avoids the risk.

The same drift affects the other parts of the partial class, and they need the same treatment for the project to build at all. `ShowInfo` takes `isError` now. The line-creation calls need `SaleLineKind.Sale`. The discount check should use `Permission.ApplyDiscount`. The editor defaults should use `UnitKind.Piece` and `Material.Unspecified`, and the unit filter should compare `FactorToBase`. An unused `Plumber.Domain.Procurement` import also goes. I'll rebuild the whole project after these changes and check for any remaining mismatches instead of assuming these are the only ones.

For tests, the main point is that demo seeding still runs end to end. That means six products, one lot each with its stated stock, and sales that deduct FIFO without running out. The comment promises PPR-20 gives up 182 of its 240 m, and that should still hold. Each sale should produce one audit event chained to the previous hash and one pending outbox entry of type `SaleCompleted` with key `demo-{id}`. A dashboard-level check should confirm that paid debts still appear in the list when `openOnly` is false.